In the handler that turns a love-show broadcast into a chat message, the local variable that holds the formatted chat text is called only `str`. That name says nothing about its role, even though the comments around it describe it as the chat line. Please rename the variable so the handler reads clearly and matches its comments. Behavior must not change: the same text, the same self-notice and the same chat entry in every case.

The handler reads a ZoneShowMsg_76_11 from the incoming data. It formats a default message from the LoveControl_100, LoveControl_2300 and LoveControl_2400 words, with "love_view" and msg.roleId as the format arguments. When msg.showType is 2, it replaces that text with the LoveControl_2500 template, which takes a colored LoveControl_2600 label. For any other show type, if the sender is the local player, it shows the LoveControl_200 notice. In every case it passes the text to ChatMode.AddMsg. All of this is held in a variable named `str`, while the comments already call it "the chat line". Renaming it to `chatLine` makes the code use the same word as the comments.

The rename is purely local. The variable is declared, possibly reassigned in the showType == 2 branch, and read once in the AddMsg call. I have to change those three spots and nothing else. Format strings, arguments, color codes and the branch order all stay the same. I'll check that no other local in the method is already called `chatLine`. No other file refers to a method-local name, so nothing else needs to change. A test is hardly needed. If there is one, it should check that the text passed to AddMsg is the same as before, both for showType 2 and for other show types.